When a BlastIQ service call fails, for example because the connection drops or the service faults, the interface methods catch the exception, report a message and return a failure value. But they never end the action they began. The operation context opened for the call stays current on the thread, and the client is left behind. Later calls on that thread then run inside a stale context. Every failed call should clean up exactly as a successful one does, while still returning the same failure value and the same user-facing message as today.

Each public method in this class follows the same shape. It obtains a client and a scope from BlueBlisWebServiceConnector.Instance, makes the service call inside a try, and on the normal path finishes through the connector's EndAction. The catch blocks do something different. They ask QuateLio.InternetConnection.CheckServiceException to turn the exception into a friendly message, fall back to ex.Message if it declines, and then return -1 or false directly. No catch block calls EndAction. The scope, which probably wraps an OperationContextScope, is never disposed on the failure path. That leaves System.ServiceModel.OperationContext.Current pointing at the dead call's context, and the client is never closed or aborted.

The smallest fix that matches the existing pattern is to call BlueBlisWebServiceConnector.Instance.EndAction(client, scope, out _) in each catch, just before the return. I discard the out value on purpose. By that point the catch has already built the message the caller will see from the exception. Whatever EndAction reports should not overwrite it, and it should not replace the failure value either. The caller's contract stays the same: the same return values and the same message text as before.

I considered moving cleanup into a finally block, or wrapping the scope in a using. The success path probably reads EndAction's out value and folds it into its result or message. A finally would then either run EndAction twice on success or need a flag to skip it. Restructuring every method like that is a bigger and riskier edit than adding one line per catch. Keeping the two paths explicit also lets each return statement stay exactly as it is. There are sixteen catch blocks returning -1 or false, and every one needs the same line. Missing even one leaves the leak in place for that method, so I go through all of them rather than only the ones I know are called often.

The main edge case is EndAction running against a client that has just faulted. If it tries to Close a faulted channel, it could throw from inside the catch. That would escape the method as an unhandled exception instead of the tidy -1 or false. I still need to confirm in the connector that EndAction aborts rather than closes a faulted client, or that it swallows its own errors. The message is assigned before EndAction runs, but that only helps if EndAction returns normally. It also matters that scope is assigned before the try on every path, so the catch never passes a null scope. That needs a quick look per method.

Nothing else in this class depends on the catch blocks, so nothing outside them has to change. The tests need TestPreferences.Fresh in the fixture setup, because the BlastIQ connection reads its internet settings from the program's preferences. Without that, the test would not reach the service call at all.

A test should pin the observable cleanup rather than the call itself. After signing in, calling SPBlueBlisInterface.GetBlasts in a way that fails should return false and give a non-empty message. Afterwards, OperationContext.Current should be null, which shows the context opened for the failed call was closed. That covers the regression directly. It also checks that the user-facing message still comes through once the cleanup runs.